The schema change list for the one-time billed equipment/service table does not compile consistently: most of its deleted-field and renamed-field entries pass their date with a named argument, while the BillingAccountGUID entry passes it by position. The project needs to build, and each entry must keep its current meaning: the same old names, the same target columns, and the same dates. Databases upgraded through this list must keep getting the same deletions and renames.

GetChanges builds a list of ChangeSchemaItem entries. The Equipment_Or_Service_Notes deletion and four renames all hand their date over as DateAdded:=. The renames are Order_or_Ticket_Number, Name_or_Number, Item_Name_or_Number and Assignment_Type. The BillingAccountGUID deletion right below them passes #12/13/2011# by position, and that form is the one I can rely on. The named form probably no longer matches the parameter name that DeletedField and RenamedField declare, which would make these lines fail to build. Several related files are getting similar cleanup at the same time, such as qualifier changes and a method call being corrected, so this looks like part of getting the build green again.

I will drop the name and pass the date by position, the same way the BillingAccountGUID line already does. I could instead rename the argument to whatever the parameter is called now, but that ties these calls to a name that may change again. The positional form is already proven in this file, at least for DeletedField. For RenamedField the date becomes the third argument, after the old name and the new name. I still need to check the RenamedField signature to confirm the third parameter really is the date and not some other optional parameter that a Date could silently bind to.

Each date must stay exactly as it is: #10/27/2011# on every DateAdded:= entry except Item_Name_or_Number, which keeps #4/18/2012#. The two old names that both map to Item_Number_or_Name must still both target Fields.Item_Number_or_Name.ToString. A test should call GetChanges and check the count, kind, old and new names, and date of every entry, so a shifted argument would show up.